The ASN.1 UniversalString type (universal tag 28) encodes and decodes text as UTF-16 little-endian. The standard defines it as four bytes per character, big-endian. Values we write cannot be read by other tools, and certificates or messages that contain UniversalString come out garbled. Both encoding and parsing should use the correct UTF-32 big-endian form, for primitive and constructed strings alike.

Right now every constructor of Asn1UniversalString passes Encoding.Unicode to the base string class. That is UTF-16 LE, so "A" is written as 41 00 where it should be 00 00 00 41. This affects the value constructor, the constructor that takes constructed child items, and the BinaryReader constructor. The BinaryReader constructor's child factory creates nested Asn1UniversalString instances, so any fix has to give those children the same encoding. The doc comment currently describes the wrong behaviour as if it were intended, so I'll rewrite it.

I'll keep a single static encoding instance, a UTF32Encoding with bigEndian true and no byte-order mark, and pass it in all three places so the forms can't drift apart. Encoding.UTF32 won't do, because it is little-endian and emits a BOM. Content octets must have no preamble. A character outside the BMP should come out as one four-byte code point rather than a surrogate pair. I need to check how the base class treats content whose length isn't a multiple of four.

Tests should cover a known string in both directions, at least "A" ↔ 00 00 00 41, and a non-BMP character. They should also cover a constructed string whose children are reassembled.